Several time tests reach past the screen into the page's view tree. They pick views with hand-written predicates: an image file, a StyleId, a blank label, or a checkbox's parent. They also set the hidden date picker's value directly. These tests break easily and don't do what a user does. The date dialog is never opened. The tests should tap and type on things by what shows on screen, so they exercise the real flow.

Right now `TimeTest.TapView` takes the current page from the `NavigationPage` and walks it recursively through `Views`. That walk goes into a `ListView`'s templated items and each `ViewCell`'s view. It then takes the first view with a `TapGestureRecognizer` that matches the caller's predicate and calls `SendTapped`. `Blank` matches any label with empty text, so "the first blank tappable label" stands in for the project selector, which is ambiguous. `PickDate` assigns `Date` on the page's first `DatePicker`, so the calendar icon that opens the dialog is never tapped. I want the callers to go through `Screen` instead. They would tap "more.png", "addmore_icon.png", "un_check_image.png", "Select Project" and "CalenderIcon.png", then type the date into "DP_Start". Once that works, these helpers and their private tree walk have no users, and I delete them. `Retry` and `Body` stay.

`Screen.Tap` probably has to resolve image file names and placeholder text. It also has to reach rows inside list views. That still needs a look, along with whether the first match is the right one when several rows show "more.png". The date dialog may come up asynchronously after the icon tap, so the typing step goes inside `TimeTest.Retry`. A test should pin down two things. The project selector must open the project list. The typed 2024-03-25 must arrive in the posted request.